The test suite builds its "weekly schedule on tomorrow's day" in more than one place. The jobs tests keep a private helper for it, and the scheduler trigger test writes out the same anonymous schedule inline. If the default time or the "never fires during the tests" rule changes, every copy has to be found and edited. The fixture's cleanup also clears tables in two slightly different ways: setup leaves profiles behind, while teardown deletes them. The goal is one shared way for any test class to build that schedule and one consistent way to reset the database.

Today the jobs test class has a private static Weekly(days, time) method. It returns an anonymous object with days_of_week, start_time and end_time. It defaults to tomorrow's DayOfWeek and "22:30", and the end time is always 23:00, so the trigger is registered but probably never fires while the suite runs. Several tests call it: the replicate job, the disable and enable test, the scheduled-tasks listing, and the next-run-time checks for "Sunday, Monday", "*" and "". The scheduler trigger test in another class builds the same object inline with the same values. So the knowledge of what a harmless schedule looks like lives in two places, and already in two spellings.

The natural home for it is ApiFixture, which every API test class already has injected. The fixture already computes tomorrow's DayOfWeek for its seeded jobs. I will move Weekly there as a public static method with the same signature and defaults. Keeping the signature identical means each call site in this file only gains the ApiFixture. prefix. The "Sunday, Monday" case keeps its meaning, because the comment about " Monday" being dropped depends on the exact string passed through. The trigger test then calls ApiFixture.Weekly() instead of spelling out the object. A shared base class would also work, but the tests already call static helpers such as ApiFixture.Trigger, so a static method matches the existing style and needs no change to the class hierarchy.

While I'm in the fixture, the cleanup logic is duplicated too. The setup path removes job_sessions and jobs but not profiles, then seeds a profile. The dispose path removes job_sessions, jobs and profiles. I'll put the removal into one private RemoveRows(context) that clears all three tables in the same order, children first, then saves. In setup this now also clears leftover profiles before seeding. That is probably what was intended: stale profiles from an aborted run would otherwise pile up. Two things still need a look. First, nothing in setup relies on an existing profile surviving. Second, the seeded profile is added after RemoveRows runs, so it should not collide with the deletion. The using directives for Microsoft.Owin.Hosting and rdrd look unused in the fixture now. I'll drop them if the build still compiles.

On edge cases: Weekly("") must still pass an empty days_of_week through unchanged. The null-coalescing operator only replaces null, so NextRunTime for that job stays null as the test expects. The "*" case keeps its 03:15 time and the under-one-day bound.

No new tests are needed, since this is a refactor. The existing assertions already pin down the behaviour: the next run on Sunday at 10:00 within seven days, every day at 03:15 within one day, a null next run for no days, and a non-null trigger after creation. A run of the whole suite should show them passing unchanged. It should also confirm that the scheduler trigger test still fires manually through ApiFixture.Trigger with the shared schedule.